Two selection commands in the MagicTable.Properties code build their selection filters on the wrong criteria. One filters on group code 1 and the other on group code 217. Both take the filter value from a feature-gate code-page lookup instead of from an entity type. As a result, the user's pick is not limited to the intended entity type, and the reported selection count or the "nothing selected" alert can be wrong. Both commands should filter by entity type (DXF code 0), using the same entity type name the rest of the code already provides. The second command must still require the extended-data application name.

Right now the first command builds a one-entry TypedValue array with type code 1 and a value from FeatureFlags2.FeatureGate.GetCodePage(80201). The second builds an array with type code 217 and GetCodePage(80202), followed by an ExtendedDataRegAppName entry keyed on GetAppNameKey(). Both hand the array to a SelectionFilter, call GetSelection, and show GetSelectedCountZeroText() when nothing comes back. Neither filter names an entity type, which is why the picks are not restricted the way the commands intend. The same pattern, with an odd group code and a GetCodePage value, is being fixed in ShowSelectionCount and in several sample commands elsewhere.

I'll switch both first entries to type code 0 and source the value from GetEntityTypeNameA, which this class already has. I'll route each through a small named accessor instead of inlining the call, which matches how two of the other files are being handled. That way each filter site states what it filters on, and it can diverge later without touching the command body. I'm not keeping GetCodePage with a different number: its output has nothing to do with entity type names, so no choice of number fixes the filter. The regapp entry in the second command stays exactly as it is. That filter then means "this entity type AND carrying xdata for our app". The result handling and the zero-count alert also stay as they are.

A test should check that each command's filter has code 0 as its first TypedValue, with a value equal to GetEntityTypeNameA(). For the second command, the test should also check that the ExtendedDataRegAppName entry with GetAppNameKey() is still present. Whether GetEntityTypeNameA returns a valid DXF entity name is worth a quick look, since both filters now depend on it.